The withered-crop test counts wheat fruit on the board by spelling out the same long grid-item query twice, once before the restart and once inside the wait after the harvest tap. The floater tests already keep an identical per-type piece count. The duplicated queries should go, so that every test counts board pieces the same way and a fix to that count applies everywhere.

Right now the test takes a baseline of FruitWheat pieces by calling FindAll over GameManager.Ins.AllGridItems with a filter on a non-null CurrentItem and its gameItemInfo.Type, then taking Count. After the restart and the tap on the withered crop, it runs that same query again inside the StartWorld.Wait predicate and expects fruits + 1. Start_FloaterTests already has a private Pieces(MergeForestItemType) that does exactly this with LINQ Count. The two versions behave the same: both skip cells with no current item and both match on type. So reusing the helper changes nothing about what the test asserts.

I could write a local helper in this test class, but that just makes a third copy. Instead I'll widen Pieces in Start_FloaterTests from private to internal and call it as Start_FloaterTests.Pieces(MergeForestItemType.FruitWheat) in both places. Internal is enough because both test classes sit in the same GameClient.Tests namespace and, probably, the same assembly. That is worth confirming before I rely on it. Pieces has to be read fresh on every poll inside the Wait lambda, not cached, so the fruits + 1 check still waits until the new fruit appears. The existing withered-crop test should keep passing as it stands.